The table adapter and the search adapter each carry their own copy of the same plumbing: the Transaction property, the IDataAdapter members that neither read nor write, how the SQL Server data store is built, and how a connection joins either the adapter's transaction or the one on the thread's named data slot. Any fix to that logic has to be made twice, and the two copies can drift apart. I want that shared behaviour to live in one place. Both adapters must keep behaving exactly as they do now, both for callers and for transactions.

Today SearchDataAdapter implements IDataAdapter directly. It keeps a private daCurrentTransaction behind a public Transaction property. Its MissingMappingAction always reports Passthrough and MissingSchemaAction always reports Ignore, and both ignore any value set. TableMappings hands back a new, empty DataTableMappingCollection. FillSchema just copies the DataSet's existing tables into an array, and GetFillParameters returns an empty array. Its private NewDataStore builds a DataStore from SqlServer2005Handler, the SqlClient provider, Configuration.ConnectionString and DeklaritTransaction.TransactionSlotName. Command opens its ReadWriteConnection with the adapter's transaction when one is set. Otherwise it falls back to whatever IDbTransaction sits in the thread's named data slot. TableDataAdapter repeats the same property and member block line for line, and its Initialize builds the same DataStore inline.

The duplication exists only because each class implements the interface on its own. I'll introduce an abstract base that implements IDataAdapter once. It holds the transaction field and property and the five non-reading members, and it declares Fill and Update as MustOverride, each bound to its interface member. It also gets a Protected Shared NewDataStore, since building the store uses no instance state, and a Protected GetConnection(dsDefault). That method applies the transaction-or-thread-slot rule, because the transaction it prefers belongs to the adapter instance. The System.Threading import moves with that logic, so both adapter files can drop it.

A shared helper module or a composed helper object would also remove the copied store and connection code. But each class would still need to write out the interface members and forward them, which is most of the repeated text. Inheritance removes all of it, and both classes are already MustInherit with no other base, so nothing stands in the way.

In SearchDataAdapter, Fill and Update become Overrides. Fill was Overridable before, and an override stays overridable, so subclasses that replace it still compile. Update was a plain public function and will now be overridable too. That loosens things slightly, but it still throws InvalidOperationException unless a subclass chooses otherwise. Command keeps its parameter loop and only swaps its inline connection expression for GetConnection. The private NewDataStore goes away, and its callers in this class, probably the fill and count paths, resolve to the inherited one with the same name and signature. In TableDataAdapter, Fill and Update likewise switch from Overridable with Implements to Overrides. Initialize should probably use NewDataStore, and wherever it opens connDefault it should go through GetConnection. I still need to check how that class obtains its connection today, so the fallback rule ends up in one place only.

Edge cases are about keeping behaviour identical. With Transaction set, that transaction wins. With it left as Nothing, the thread-slot value is used, and if the slot is empty, Nothing reaches GetReadWriteConnection just as before. The public Transaction property still appears on both concrete types through inheritance, so code that assigns it keeps compiling. I also need to check that no subclass of either adapter declares its own member named NewDataStore, GetConnection or Transaction, which would now shadow or clash with the base.

Tests should pin down the following. Filling through either adapter with an explicit transaction runs inside that transaction. With no transaction set, the adapter joins the one placed on the DeklaritTransaction slot. Calling Update on the search adapter still throws InvalidOperationException. Through an IDataAdapter reference, MissingMappingAction, MissingSchemaAction, TableMappings, FillSchema and GetFillParameters return the same values as before for both adapters. Calling Fill through the interface dispatches to each subclass's override.